The FSM's StateStep enum carries about thirty aliases for its three real values (Enter, Update, Exit). Each actor file uses its own spelling: STEP_ENTRY, INIT, ON_ENTER, TICK, UNINIT and so on. The result is hard to read and hard to search. A new state handler gives no clue which name is the right one, and the enum's own comment admits that every file spells them differently. The enum should have only Enter, Update and Exit, and every state handler across the game should use those three names.

Right now StateStep defines Enter = 0, Update = 1 and Exit = 2, plus a long list of aliases that map to the same values. In this eyeball enemy file, the idle and fly states switch on STEP_ENTRY and STEP_TICK. The state that sets Animator.CycleOnLastFrame switches on STEP_ENTRY, and the explode state that disables BodyComponent and moves along m_vExplodeDir switches on both. Because every alias shares a value with its canonical member, the handlers behave correctly. The only problem is the inconsistency, and it comes from the aliases being there at all.

I want to delete the aliases from the enum, not add more or leave them in place with a deprecation note. Once they are gone, the compiler flags every leftover spelling, so nothing can drift back in. The cost is that each use in the project has to be renamed in the same change, or the build breaks. That covers this file and the pickup, fairy, bubble, level-exit and other actors, plus any files I haven't opened yet. I'll do a project-wide search for each former alias name, under FSM.StateStep or spelled any other way, to make sure none survive.

Edge cases: a file with two case labels that were different aliases of the same value would already fail to compile, so that can't exist today. Any casts or stored integers keep working because the numeric values 0, 1 and 2 do not change. Nothing should change at runtime. A clean build is the main check. A small test that drives one state through Enter, Update and Exit and checks its timer and animation settings would pin down that dispatch is unchanged.